The ASTM record factory methods (CreateH, CreateO, CreateR, CreateM) each store the new record in a throwaway local before returning it, and one local is misspelled "rocord". Tidy these into direct returns so the code reads cleanly, with no change in behaviour.

Each factory in the ASTMMessage namespace builds an H, O, R or M record from its parameters, assigns it to a local (record, or the misspelled rocord in CreateO) and then returns that local. The local adds nothing. There is no validation or mutation between construction and return, so returning the constructor call directly is equivalent and removes the typo as well. I'm keeping the method signatures and argument order exactly as they are, since callers depend on them. Parameter names like UniversalIdentifer are unclear, but renaming them is a separate concern.

The HL7Message factories (CreateMSH, CreateOBR, CreateOBX) follow the same pattern, so I'm applying the same cleanup there to keep the two consistent. Nothing else needs to change. Existing tests only need to confirm that each factory still returns a record carrying the passed-in values. No new edge cases appear, because the constructors are called with identical arguments.